The child-account dialog still creates and removes child accounts through the old MQ sub-account call, which sends enterprise ids and "W"/"Q" delete flags and only reports a service or exception status. When that call fails, the alert shows whatever ErrorMesg already held, never the server's reason. Creating and removing child accounts should go through the user service's own add and remove operations, keyed by the logged-in user. A refusal should show the server's text. The dialog windows should close when the child-account flow finishes, is cancelled or is refused.

Today both paths in this view model build an EnpChildModel with EnterpriseContext.Current.EnterpriseId and send it through rUserServiceHelper.servicesClient.SubAccounts. Create sets DelFlag "W", the name, both passwords, a remark, and receive and refund rights fixed to "0". Remove sets DelFlag "Q" with ChildIds. The result is an MQResult, and two identical blocks check it for MQ_SERVICE_ERROR and MQ_EXCEPTION_ERROR. Each block broadcasts an "EnpChild" EnpChildParams with a fresh Guid and alerts ErrorMesg. Nothing in either block writes the server's answer into ErrorMesg, so the user never learns why a request failed.

The user service now offers dedicated calls. Add takes the model, with the parent id, child name, clear password and info, and returns a string. That string is the new child's id on success, or the refusal text. Remove takes the parent id, the main password and a list of child ids, returns a bool, and hands back a message through an out parameter. I'll move the model onto the EnpChild_* fields, keyed by UserConfig.UserId. The enterprise id, the delete flags and the fixed rights go away, because the new calls don't take them. The two duplicated status blocks collapse into one failure branch per path, and each branch copies the server text into ErrorMesg before it broadcasts and alerts. I'd rather use the calls' own shapes than wrap them back into an MQResult. Wrapping would keep the status enum alive only to lose the message again.

Deciding success on create needs care. I treat an empty answer, or any non-digit character in it, as a refusal, and only an all-digit string as a new id. That holds only if ids are always plain digits, which the server contract probably guarantees, but it's worth confirming. On remove, ChildIds goes through MapperString, is split on commas and becomes a list. If ChildIds is null or empty, the list holds a single empty string rather than being empty. I should check how the remove call treats that. MainPwd is now sent as the confirming password for remove, so the confer view has to bind it.

Several things the view model references need to exist: the ChildId, ChildName, ConfirmMainPwd and Content properties, NormalWords, the LockWindow overlay state, and the small helpers GlobalMessageHelper, AlertWindow and MapperString. I'm adding them here with the MvvmLight Messenger and a plain MessageBox. CloseWinCommand gets bound to this view model's WindowClose, so closing removes the children. GetData loads EnpModel for the given ChildId. RegexChildName allows only letters, digits and underscores, and RegexMainPwd compares the password with its confirmation. Where GetData and the two checks are called from still needs a look, because the create request no longer carries the confirmation and that comparison has to happen locally before OnSubmit. The usings for ConfigHelper, Services.Rslt, Core.Commom and MQBase become unnecessary, and System.Linq is needed for Any and ToList.

The windows must react to the broadcast. EnpChild, EnpChildConfer and EnpChildEdit will each register for EnpChildParams and close when ActionName is "EnpChild". That covers the CancelCommand path after a successful create as well as the refusal paths.

Tests should pin down the following. When create returns an all-digit id, CancelCommand runs and no alert appears. When create returns text or an empty string, ErrorMesg equals that text, one "EnpChild" message is sent and the alert shows it. When remove returns false, ErrorMesg takes the out message and the same broadcast follows. A comma-separated ChildIds should reach the remove call as a list split on the commas. The lock overlay should be visible during each call and collapsed after it returns.